The PVE test covers only the first level of the chapter. It enters level 1001, wins it, sees that it cannot be entered again, and checks that the server's level list marks 1001 as passed. The chapter's second level is never exercised, so nothing shows that a player can move on to the next level after clearing the first. The test should open the chapter again, enter its next level and reach that level's battle. The server's cleared list should then mark both levels as passed, and the whole chapter as passed.

Today the test wins level 1001 and is returned to the main window. It then feeds the client a ZALSALIO_009_001_RetPVELevelList containing only 1001 and asserts pve.isPass(1001) and pve.isALLPass(). Another test now expects the first chapter to show two active level items, "#*pve_level_2" at (240, -40, 0) next to the first. So isALLPass passing with only 1001 in the list probably no longer matches the data, since a chapter with two levels should not count as all passed with one cleared. The walk from a cleared level to the next one is also the main progression path, and it is untested.

After returning to the main window, I reopen PVE through btnPVE and wait for WCGGGUIWndPVEFight to show. I click the comfirmBtn of the second item in pveLevelItemList and then the detail's comfirmBtn. I check that the last ReqEnterPVELevel sent carries level id 1002. Then I wait until the battle stage is a started WCGGStageBattlePVE. I quit with QuitBattle and wait until the stage is WCGGStageMain again with no battle instance. I do not replay a full win here, because the first level already covers win, commit and settle. Reaching the battle is enough to show that the next level is open.

The cleared list then carries both 1001 and 1002, and the test asserts isPass for each as well as isALLPass. The summary comment needs a phrase saying that the next level enters its battle. The index [1] relies on the item order that the other test pins by position, which it shows as the second active item.